Several debugging paths have no test behind them. Nothing checks the exact bytes the low-level serial driver puts on a plain TCP stream for an escape sequence or a command packet. The debug form's web-call logging is not checked for date values. Saving the visible events to a file while the log is also streaming to another file is untested too. The saved file should hold only the events up to the save, and the stream should keep going afterwards. These paths should be pinned down so later changes to the logging and serial code cannot quietly break them.

The debug log's write path is changing. Each event now goes into the output file under a lock on `events`, so one event is written at a time and none while the file is closed. The fallback code that tries several places to open a log file now closes a stream it opened before it moves on to the next place. The existing debug form test only checks that a "Get CIM_SoftwareIdentity" event carries its endpoint in the body. Nothing exercises streaming to one file and saving the visible events to another at the same time, which is exactly where the two file paths meet.

For the serial side I want a test that needs no AMT system. I open a loopback `TcpListener`, connect a `TcpClient`, and build the low driver on the client's stream. `SerialLowDriver` isn't reachable by type name from the test, so I load it from the assembly of `SerialHighDriver` and call `WriteEsc(byte, int)` and `WritePacket` by reflection. With 'J' and 2, then command 5 and "abc", the server should receive exactly "\x1b[2J\x1b[5;3@abc". That is 13 bytes: the packet header carries its command and payload length before the data. Reading a fixed 13 bytes pins both the framing and the absence of stray bytes.

In the debug form test I first log a web call whose only value is a `DateTime`. The last event should then contain "Call Param 1: " followed by that date as the runtime formats it. I build the expected text the same way rather than hard-coding a format, so the test doesn't depend on culture.

The save case is awkward because clicking "saveVisibleEventsToolStripMenuItem" shows a modal `SaveFileDialog` and blocks. I answer it with a WinForms timer that waits until the dialog's internal form is visible. It then fills the file name box and clicks the save button, reaching them through the non-public fields "form", "fileNameComboBox" and "openSaveButton" of `FileDialog`. I give the saved path a ".csv" ending so it goes through the CSV branch. Before the save I call `StartDebugLog` on a separate temp file. After the save I log "after the save" and check three things: the saved file holds the identity event, it lacks the later event, and the streamed file holds the later event. The streamed log is still open by the form, so I read it with `FileShare.ReadWrite`. At the end I click "streamToFileToolStripMenuItem" so streaming is turned off before the form closes.

Other parts move with this. Binary unserialization now takes the allowed types, with a binder that refuses any type not named among them. The script test gains a file holding a `Version` that must be rejected as an invalid script, and it also gets a whitespace-only line in a text script. The terminal test checks that saved image paths containing a NUL are dropped and the image-redirect menu stays unchecked. The remaining callers of the unserialize helpers probably need their allowed types passed, and that still needs a look.